The Baxi card terminal provider reports transaction outcomes under its own set of result names: EcrError, NormalCompleted, ReceivedNotOkFromTerminal, EcrCancelled and UnknownResult. These no longer match the names the shared transaction model uses, and the Connect2T and Host2t providers are moving to that same vocabulary. I want the Baxi provider to report its outcomes with the model's names, with every outcome meaning exactly what it means today. That way callers and tests can read any provider's results the same way, and the solution builds against the model again.

Right now the Baxi provider writes TransactionResult on the running transaction in five kinds of places. When sending a message fails, the catch block sets EcrError if a transaction exists, sets the error code to Error_when_sending_message, nulls the terminal and raises both flags so the failure comes back as an answer. The transaction-result callback runs only for results 0 and 2. It sets NormalCompleted for 0 and ReceivedNotOkFromTerminal for anything else. The error callback sets EcrError and copies args.ErrorCode whatever the code is. Two small helpers set EcrCancelled and UnknownResult, and each returns early when there is no transaction.

The cause is on the model side. The TerminalTransactionResult values that callers and the new Connect2T tests expect are Succeeded, Failed, Error, Cancel and Uknown, and the old names the Baxi code uses are not among them. The same realignment touches the other enums: CardTerminalType becomes CONNECT2T and HOST2T, and TransactionType.Sale becomes Purchase. So this is a vocabulary change across every provider. It is not a change in behaviour.

I could keep the old names as aliases inside the enum so the Baxi file compiles untouched. I don't want two names per value, though. It makes ToString and switch statements ambiguous, and it leaves providers disagreeing about which word to log. Renaming at the call sites keeps one vocabulary. The mapping is direct. EcrError becomes Error. NormalCompleted becomes Succeeded. ReceivedNotOkFromTerminal becomes Failed. EcrCancelled becomes Cancel. UnknownResult becomes Uknown. The spelling "Uknown" looks odd, but it is the name the model exposes, and the helper here is also called SetTransactionResultAsUknown. Correcting the spelling would be a separate change touching the model and every caller, so I use the name as it stands.

The details I need to preserve are the ones that travel with the result. In the error callback, ErrorCode must still be copied next to Error. In the send-failure paths, the code must still be Error_when_sending_message and both flags must still go back to true. The non-zero branch in the result callback must still land on Failed and not on Error. A terminal rejection and a technical error stay distinct, which matches how the Connect2T tests tell a decline (Failed) from a busy result code (Error with ErrorCode 7101). The null guards on _transaction stay where they are. The trailing comments listing the 00 to 04 codes describe the terminal protocol and not the enum, so they can stay as they are.

Outside this file, the Connect2T provider switches Failure to Error, Sale to Purchase and Connect2T to CONNECT2T. The Host2t provider switches to HOST2T and Purchase in its ini lookups and its transaction-type switch. Any other code that compares against the old result names, such as UI, logging or persistence that may store the enum by name, probably needs a look too. Stored string values would not map automatically.

For tests, the Connect2T suite already pins Succeeded for an approved purchase, Failed for a decline, Error with its code for an unsuccessful result code, and Cancel for a purchase cancelled mid-dialog. A matching Baxi test should pin the same outcomes. Result 0 should give Succeeded and a non-zero result should give Failed. An error callback should give Error with args.ErrorCode carried over. A send failure should give Error. The cancel and unknown helpers should give Cancel and Uknown, and should leave things alone when no transaction is running.